Shape types are scattered through the thermal-image code as bare numbers. A rectangle is 2, an ellipse 3 and a polygon 4, and these are compared or switched on in the temperature computation for the first shape and in the per-frame loops that look for a rectangle in the video shapes. Readers have to rely on nearby comments to know what each number means, and a mistyped number would compile without complaint. I want every place that checks or assigns a shape type to use named shape kinds instead, with measurement results and which shapes get picked up staying exactly the same.

In this file, the code that computes area temperatures switches on `irForm.ir_arry_shape[0].shape_type`. It calls `MyShapeCompute.getRectTemp` for 2, `getEllipseTemp` for 3, and builds a `Point[]` for the polygon path on 4. Two frame-processing loops and the earlier "is there an area" check look for `ir_arry_shape_video[i].shape_type == 2` to find the rectangle that drives the exact-box handling. Elsewhere in the project, shape creation and stretching code does the same thing with literals 0 through 5, and its comments spell out the meanings. Nothing here is broken. The problem is that the meaning lives only in comments.

I'll write these checks against the named `SHAPE_TYPE` members: `M_RECT`, `M_ELIPSE` and `M_POLYGON` here, plus `M_LINE`, `M_LINES` and `M_POINT` in the other places. This file refers to `SHAPE_TYPE` unqualified, while the sibling files qualify it as `FormMain.SHAPE_TYPE`, so this code probably sits inside `FormMain`. I'll cast to int at each comparison and leave the `shape_type` field as an int. Retyping the field to the enum would be cleaner in principle, but it would also touch every struct copy, any serialisation or saved layouts, and anything that treats the value as a number. That is a far larger and riskier change than removing the magic numbers. The casts keep the stored data byte-for-byte identical.

The key edge case is the numeric values. `M_RECT`, `M_ELIPSE` and `M_POLYGON` must equal 2, 3 and 4. `M_POINT` must be 5. The two line kinds must map to 0 and 1, matching the switch that clears `ir_l_flag`. I need to check the enum's declaration against those numbers before trusting anything. If any value is off, rectangles would silently stop feeding the exact box, or the ellipse path would run the rectangle computation. The polygon branch and any default branch must keep working as before. Every remaining bare shape-type literal in the project should be converted in the same pass, so no mixed style lingers. I'll search for `shape_type ==`, `shape_type =` and the `AddShape(` calls with numeric first arguments.

A test should pin the behaviour down. Drawing a rectangle, an ellipse and a polygon should yield the same stored `shape_type` values as before. The first-shape temperature computation should route each kind to the same `MyShapeCompute` routine. In the video loops, only rectangles should set `check_shape` and be reloaded as the exact-box shape each frame. Adding the default centred rectangle when none exists should still add exactly one type-2 shape.